When a player answers the rate-the-app prompt by choosing to go to the store or "don't ask again", the choice isn't kept across restarts. The game only saves before the answer arrives, so the player can be asked again. The answer should persist at once.

Right now the ask-for-review path calls EtceteraWrapper.askForReviewNow and then SaveGameGlobals.Instance.Save() straight away, before the player has answered. The answer comes later through callbacks. The will-open-market callback and the don't-ask-again callback each fire a metric and set SaveGameGlobals.Instance.HasRatedGame to 1, but neither one saves. The flag therefore lives only in memory until some unrelated save happens. If the app is killed first, which is likely after jumping to the store, the prompt comes back. The existing comment even notes that the flag is not saved there.

The simplest fix is to call Save() in each of the two callbacks, right after setting the flag. I leave the early save alone and update its comment so it says the callbacks now save the flag. Remind-me-later doesn't set the flag, so it needs no save. A test should check that after either answer the saved globals hold HasRatedGame as 1 without any other save happening.